On a freshly created map control, the zoom-in and zoom-out tools do not zoom properly on the first click. They only work as expected after the zoom factor has been set some other way. The district fills also come out in the wrong colours: reds and blues appear swapped compared with the intended palette. In addition, clicking with tool 3 active is handled as if it were an ordinary left click on the map. The first zoom click from a new control should zoom from the full extent. Each district should get its intended colour, and tool 3 clicks should not trigger the normal click behaviour.

The constructor sets `m_toolStatus` to 0 and `axMap.MinWidth` to 1000, but it never gives `m_zoomFactor` a value. The zoom tools compute their target from that field. Tool 1 calls `ZoomMap(m_zoomFactor*0.8, ...)` and tool 2 calls `ZoomMap(m_zoomFactor*1.25, ...)`. Because the field is a numeric field that nothing assigns first, it is probably zero on a new control. Multiplying zero by either factor still gives zero, so the first zoom click asks for a factor of zero and has no useful starting point. The comment I want beside the fix states the intent: a fresh control shows the full extent, so the zoom factor should start at 1.0. I would rather fix this at construction than put a zero guard inside the click handler. The field is meant to describe the current view, and the full extent is the correct value for it from the beginning. I still need to check whether any other path resets the view to the full extent, because that path would probably need to reset the factor to 1.0 as well.

The click handler checks the tool status in a chain. Tools 1 and 2 zoom, and tool 4 has an empty branch. Every other status falls through to the later `e.shift == 0 && e.button == 1` branch and the branches after it. That means a plain left click with tool 3 active is treated like an ordinary click. I will add 3 to the condition for the empty branch so that tool 3 clicks are ignored there, just like tool 4. I have not checked what tool 3 does in its own handlers, so I still need to confirm it does not rely on this click path.

The colour problem comes from how each fill value is built. The current code takes `Color.FromArgb(r, g, b).ToArgb() & 0xffffff`, which packs the colour as 0x00RRGGBB. The symbol's `Color` property probably expects an OLE colour, which is packed as 0x00BBGGRR. So the red and blue channels are exchanged. For example, a colour like 0x50,0x6c,0xe0 for 경상남도, meant to be blue, shows up as reddish. Green, or any colour whose red and blue bytes are equal, would look correct, which probably explains why the error was not obvious. `ColorTranslator.ToOle` produces the order the control expects. Because these colours are plain RGB values and not named system colours, the result has a zero top byte, so casting it to `uint` is fine. I could swap the bytes by hand instead, but the translator states the intent clearly and matches what the control expects.

The matching logic itself stays the same. Every name test runs in sequence, so the last matching name decides the colour. A name that matches nothing keeps the previous district's colour, as the existing comment says. I am only changing how each colour value is packed, not which colour each district gets, so every RGB triple stays exactly as it is.

A test should pin down the zoom fix without any other setup. It sets tool status 1 on a new control, records the extent width, and sends a left mouse-up at 200,200. It then asserts that the zoom factor is 0.8 and that the extent width has shrunk. The minimum width of 1000 map units limits how far the view can narrow, but a single step from the full extent should stay above that. An existing test already covers tool status values outside zero to four.

I would also like a check that a tool 3 click leaves the view and selection alone. A test for the colours is harder to write because it depends on the layer data. At the very least, I want to confirm visually that the northern and southern provinces show their intended hues after the change.